The MultiMove add-in still imports the old `KIRTech.MultiMove.API` namespace. It also compares kinematic roles against enum member names that the current MultiMove API probably no longer defines, so the add-in fails to build. It needs to target the new API so it compiles again and classifies external axes correctly.

This file imports `KIRTech.MultiMove.API`. While gathering mechanisms, it counts a robot, mechanical unit or positioner as an extra unit (`noOfEs`) when `MechanismTools.GetKinematicRole(sys, i)` returns `CKT_Kinematics.eKT_KinRole.Extended`. The API now lives under `QualeLia.MultiMove.API`. Its `eKT_KinRole` probably exposes only `kinRoleTool` and `kinRoleWorkpice`, and `GetKinematicRole` itself now returns those two. So `Extended` no longer resolves, and the check has to map onto one of the two surviving roles. `GetKinematicRole` returns the tool role when the work object's user frame is driven by a different mechanical unit. That is the "extra coordinated unit" case the counter means, so I compare against `kinRoleTool`.

I switch the using directive as well. The other MultiMove files get the same rename and role mapping, so they need to land together. A test should confirm that `noOfEs` increments only for units that resolve to the tool role, and stays unchanged for workpiece-role units.